Two problems show up in spreadsheet query results. When a custom parameter holds a list of values and one of them contains an apostrophe, such as "Ann|O'Neil", the expanded criteria break: the apostrophe closes the quoted string early, so the filter goes wrong or fails. A query result of type Expression whose value is a long, such as 5000000000, does not show its number in the worksheet cell. Both should work: the apostrophe stays inside the quotes, and the long value appears as a number.

The custom parameter expansion probably splits the value on "|" and joins the parts back as quoted items, turning "UserName In ('@Names')" into a list, but it does not double the single quotes inside each part. A name like O'Neil then ends the string literal too early. Each part should have its apostrophes doubled when it is inserted, so the criteria read "(UserName In ('Ann', 'O''Neil'))". The criteria text is where this goes wrong, so I would fix it in the expansion itself and not by removing apostrophes from values, which would change the data that is compared. The test checks the exact criteria text and also that the query still finds the one matching user.

For QueryResultFunction, evaluating the expression "5000000000" probably gives an Int64. The code that turns the expression result into a cell value likely handles int, double and decimal, and a long falls through to an empty or error value. I want any numeric type to become a double for the cell. Converting numbers in general also covers other integer widths, not just long, so I prefer that to adding one more type check. The test places the formula in a fresh Workbook, runs CalculateFull, and expects 5000000000.0, a value that does not fit in an int.